Several count helpers in the SQL Server data layer declare a local string that is set to empty and then used only as the second argument to GetCount. The variable adds noise without meaning, and the pattern is copied across classes. Clean these up so the code reads plainly and behaves exactly as it does now.

In this file there are three methods: the GetCountByState overloads and GetCountByTime. Each builds a strWhere clause and then declares strWhere2 as an empty string only to pass it straight to GetCount. That variable is never assigned anything else. I am passing the empty string literal directly, which keeps the call identical and drops the dead local. I am not changing the GetCount signature or adding a default parameter. That would reach into the shared base and its other callers, and this is meant to be a local tidy-up with no behavior change.

The same pattern shows up in sibling DAL classes. Their GetCountByTime methods use strWhere2 or whereCondition2, so I am applying the same edit there. Other places with vague local names, such as flag1 through flag6 and orderField, get clearer names in the same spirit. The built SQL text and the argument values do not change. An existing count test, or a quick check that the count still matches for a given state or time, is enough to confirm that nothing shifted.